The Challenge spawner, like several neighbouring gameplay scripts, is full of awkward expressions: verbose self-assignment on the challenge asteroid counter, a negated double-cast comparison for the spawn timer, and needless float and object casts. This makes the code hard to read and review. I want it written as plain, idiomatic C#, with gameplay behaviour left exactly as it is.

In Start, Challenge adds numAsteroids to LevelManager.instance.num_challenge_astroids by writing the field out twice. It then copies the total into num_challenge_astroids_start. In Update, once the countdown has been reduced by Time.deltaTime, it spawns only when not ((double)spawnCountdown >= (double)0). It passes (float)0 to iTween.PointOnPath and casts pathName to object before SendMessage. None of these forms does anything. The accumulation becomes a compound addition, the casts go, and the spawn test is written directly as spawnCountdown < 0.

The one place that needs care is the comparison. The negated form is also true for NaN, and the direct one is not. The countdown only starts from spawnTime and is then reduced by deltaTime, so a NaN is very unlikely and I accept the rewrite. Promoting to double changes nothing for ordinary floats. Passing 0f for the path position and the string straight to SendMessage hits the same overloads. The same kind of cleanup is happening in the asteroid, explosion and launcher scripts alongside this one. A quick check should confirm that one asteroid still spawns once the countdown goes negative, and that the challenge start total still counts every challenge that has started.